The test suite does not cover how SurveyGeometry.GetCentre behaves when the chord is slightly longer than twice the radius. Survey data and rounding can produce such inputs. The wanted behaviour is a sensible centre, the chord's midpoint, instead of NaN or an error, and a test should guard it.

The GeneralDllTests arc section already exercises Arc_3Pnt and ArcTangent. GetCentre has no case for a chord that is a little longer than the diameter. In that situation the usual centre formula takes the square root of r² minus half the chord squared, and the value under the root goes slightly negative. I expect GetCentre clamps this so the centre collapses onto the chord's midpoint, but I still need to check that against its body. No production code changes here, so the test pins existing behaviour.

I build three points: (100,100), (110,110) and (120.01,100). The outer points give a chord of 20.01 against a radius of 10. I call GetCentre with 2 as its first argument, which probably selects the chord's end point, although what that argument means still needs confirming. The test asserts that xc is 110.005 and yc is 100.0 to six decimal places. That precision is tight enough to catch a centre that drifts off the midpoint or comes back as NaN. The arrays are passed by ref, so I give them their own names instead of reusing x3 and y3.